The tutorial's test content builds more than the tutorial uses. It adds the mana meter and boost buttons, each with an empty "Show" movement, and it always replaces the "Game/Lightning" prefab, even when another region has already defined the bolt. The tutorial scene should hold only the health flags that the controls tutorial shows. The intro test should also confirm that a fallen brick costs no life during the tutorial.

Right now the tutorial scene setup makes "Flags", "ManaMeterContainer" and "BoostButtons" under "GUI/Top". Each one gets a StateChangeMovement labelled "Show" with empty state arrays. Only the health flags are part of what the controls tutorial explains, so I am cutting the scene down to "Flags" alone and dropping the helper that added the placeholder movement. Whether anything else still looks up the "Show" movement on those objects needs a check before I delete it. The prefab setup also assigns "Game/Lightning" with no condition. If the magic region's content registers its own bolt first, the tutorial quietly overwrites it, depending on the order of setup. I will register the plain Lightning factory only when the key is missing. The wizard's spells still get a bolt, and a fuller definition wins whenever one exists.

For the test, the intro flow already drags a brick off and runs 16 seconds until the state is "INTRO". At that point I want to assert that the "Health" var still equals SettingsManager's startHealth. That pins down that health is off during the tutorial and the fallen brick cost nothing.